The start-up test harness configures the player's yellow and red HP start rates in two different ways. The red rate relies on finding a child object by name, which can fail or land on a different component. Both rates should reliably apply to one PlayerManager.

Right now the harness calls Manager<PlayerManager>(root) and sets HP_Y_StartRate on what it returns. It then sets HP_R_StartRate through root.transform.Find("PlayerManager").GetComponent<PlayerManager>(). That second path assumes the manager lives on a direct child named exactly "PlayerManager". Whether Manager<T> names objects that way still needs a look. If it doesn't, Find returns null and setup throws. Even when it works, the two lookups only agree by convention. The simplest fix is to keep the reference Manager<PlayerManager>(root) already returns and set both rates on it. Calling Manager<PlayerManager> a second time would probably work too, but it risks a duplicate component if the helper always adds one.

A test should check that after setup a single PlayerManager under root has HP_Y_StartRate at 50 and HP_R_StartRate at 25. Separately, the script parser's Seconds helper also feeds "set", where the value isn't a duration. So I'm renaming it to something neutral. It still parses with the invariant culture and still defaults to 1f when the argument is missing.